Two call sites in this view model fail to compile against the current tool API. `Tools.Tools.Suggest` and `VisLib.Core.Tools.Copy` now take arrays of objects, not single objects. The suggestion loop and the backup-copy step need to build again and keep doing exactly what they did before.

Right now the loop that fills in suggestions passes one object `o` straight to `Tools.Tools.Suggest`, along with 0.5f and false. It skips objects that already exist in the SM. The backup step creates a temporary object `_backupCopy`. If that object is not null, it calls `VisLib.Core.Tools.Copy(GetInputSlotItem(0), _backupCopy)`. Both tools appear to work on collections now. Other call sites are being moved to the newer signatures too, such as `CutAsync` with an extra `eDentalObject.Null` argument and `SegmentMeshBottom` taking a renderer. So my single-object arguments no longer fit.

The smallest fix is to wrap each argument in a one-element array. I keep the per-object loop, the `ExistsInSm` skip and the null check on `_backupCopy`. I could batch every eligible object into one `Suggest` call, but that would change how progress and failures behave and how the awaits run. So I keep one call per object.

I should check that `Copy` pairs the source and destination arrays by position. A test should confirm that the backup still matches input slot 0, and that objects already in the SM are still not suggested.